The field and table helpers this module depends on have misleading names. The field helper does not really create anything; it returns the field description for a column. The table helper fills a filtered table into the dataset. These helpers are being renamed across the HRM business layer, so this social-insurance class no longer compiles against them and has to follow. Nothing should change at runtime: the same fields in the same order, the same tables loaded with the same filter columns, and the same lookups in LoadDm and RefreshDm.

This class does two jobs that touch the framework managers. LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.CreateField once per column, from EMPLOYEE_ID through Amount_ER. Each call passes the table name, the column name, a DbType and true. After that it sets ExcludedFieldList to the same column names. The data-loading code calls GARRERIAMain.TableManager.CreateTable whenever a table is missing from DataSet. It does this for the Employee, Si_Register, Si_Sic_Emp and Si_Period master tables and for Si_Salary.COLUMN_NAME. RefreshDm repeats the Si_Sic_Emp, Si_Salary.COLUMN_NAME and Si_Period calls without the presence check.

The manager APIs are being renamed across the business layer, so this file needs the same renames. The other SI and Training classes show the field helper becoming GetFieldInfo. One HR class uses a third spelling, AddField, which I still need to check against the new name. The arguments stay exactly as they are: table name, column name, DbType, and the trailing boolean. Because of that, LoadFields needs a mechanical rename and nothing else. The field count, order, types and flags all stay the same, and ExcludedFieldList stays untouched.

The table helper does not map one-to-one. Most calls pass one key column, such as Constants.EMPLOYEE_ID or Constants.INS_PERIOD_ID. Those become LoadTableByFilter. The Si_Salary.COLUMN_NAME call is different. It passes two columns, Constants.HR_STATUS and Constants.EMPLOYEE_ID, and that table is probably language-dependent. It maps to LoadLocalizedTable, both in the load path and in RefreshDm. I am choosing the name per call rather than sending everything to one method, and I will confirm the mapping against the TableManager signatures so the two-column variant still gets both arguments in the same order. I am not adding a compatibility alias for the old names in the manager either. Every caller is being updated together, and keeping the old names would let the misleading wording survive.

I want no behaviour drift at the edges. The `DataSet.Tables.IndexOf(...) < 0` guards stay, so a table that is already present is never reloaded in the load path. The multi-organization branch and the web-only reason and transaction-type lookups sit between these calls, and I am leaving them alone. Some local DataTable variables are assigned but never read. They stay as they are, so the diff remains a pure rename. RefreshDm loads the Si_Period table with Constants.EMPLOYEE_ID as its filter, while the load path uses Constants.INS_PERIOD_ID for the same table. I am keeping the arguments unchanged in this rename, but that mismatch deserves its own look.

Beyond this file, every other business class that calls CreateField, AddField or CreateTable has to move in the same step, or the build breaks. The Training and SI classes are already part of this sweep. I should search the solution for any remaining callers, including reflection or string-based uses if there are any, before considering the sweep complete.

A test should pin down that LoadFields produces the same FieldCollection as before. That means the same count, the same column names in order, the same DbType for each, and the same flag. It should also check that ExcludedFieldList still lists every field. For the data side, a test should check that loading a fresh dataset adds the Employee, Si_Register, Si_Sic_Emp, Si_Period and salary-column tables with the expected key columns. It should also check that a second load does not duplicate tables, and that RefreshDm returns populated tables for Si_Sic_Emp, the salary columns and Si_Period.